The end-to-end phone tests do not yet cover the journey where a provider finds an existing patient and adds them to their own list. A patient placed through a therapy order should be findable from the Orders tab by last name, date of birth and ZIP code. Adding that patient should land on the patients page with the patient listed. It should also be confirmed on the server that the provider's patient list now contains that patient. Without this test, regressions in search or in adding a patient go unnoticed.

The test class already drives the app through a `Phone` helper. It signs up and logs in, taps labels and buttons, types into entries, sends raw commands and checks shown text. `PlaceTherapyOrder` seeds a patient. What is missing is a journey test for "find a patient", which I am calling J5 to follow the existing numbering. I also need a check that the result is stored on the server, not only drawn on screen.

The flow is as follows. Place an order for Eve Hart. Go to Orders, then FIND A PATIENT. Press SEARCH FOR PATIENT once with empty fields, which should show the hint asking for the rental order number and date of birth, or last name, date of birth and ZIP. Dismiss it with OK. Then fill in the last name, date of birth and ZIP, search, expect PATIENT FOUND, and press ADD PATIENT AND CONTINUE. The date-of-birth field has no usable label to type by. So I address it by number, two past the "Last Name" entry, using `phone.Number` and a raw `type` command. This is brittle if the form layout changes, so it should probably be revisited if a label appears. Asserting the empty-search hint also pins the validation message text.

For the server check, I post to Provider/RetrievePatient on the configured provider service base URL. The request carries the session key from `App.SessionState`, plus Page 0 and Size 10 headers. I parse the "Data" array and return an empty list when it is missing. The test then asserts that the only last name on the list is "Hart". That assumes each test signs up a fresh account whose list starts empty. A size of 10 is enough for that case. Blocking on `.Result` is acceptable in test code.